The tube-row alpha factor (direct-view fraction) is wrong. At the default D/p of 0.5625 it gives about 0.45 instead of about 0.72. As D/p approaches 1 it tends to 0.5 rather than 1, so it jumps at the clamp. Radiant-section results that depend on it are understated.

Right now AlphaFactor returns 0 when D/p is at or below zero and 1 when it is at or above one. In between it evaluates 1 − (1 − r)·√(1 − r²) − (1/π)·asin(r). At r = 0 that gives 0, which is correct. At r = 1, though, it gives 1 − 0 − 0.5 = 0.5, so the curve does not meet the clamped value of 1. There is a jump, and the whole curve sits too low: at r = 0.5625 it is about 0.448. The doc comment records that figure as if it were right. The expression is simply not the direct view factor for a row of tubes. The correct form is 1 − √(1 − r²) + r·acos(r). It goes to 0 at r = 0 and to 1 at r = 1, so the existing clamps become continuous with it, and at 0.5625 it gives about 0.72.

I keep the clamps and only replace the expression, then correct the comment to say about 0.72. Anything downstream that uses AlphaFactor will move, so expected values there probably need a look. Tests should pin down three things. The default ratio should give about 0.72. Values just inside 0 and 1 should approach 0 and 1 with no jump. The factor should increase monotonically across the range.